Many test classes repeat the same setup to reach the forge screen: start the game, mark the story seen, sometimes mark the tutorial done, set the sword index, and press start. Each copy drifts slightly from the others. The test suite needs one shared way to get to the forge so the tests stay consistent and short.

In this PVP test class, a private To_Forge(int nSwordIDX) calls Start(), sets DataManager.Tutorial.bStoryDone and bTutorialDone to true, sets Sword_Data.nSword_IDX, calls DataManager.Set_Sword_Value(), and clicks TitleGUI_Ctrl Evt_Btn_GameStart. The page and shop tests have their own To_Forge that skips the tutorial and sword steps. The boss, gem, hunt and tutorial tests inline similar sequences. I'm moving this into one protected Start_At_Forge(bool bTutorialDone = false, int nSwordIDX = 0) on GameTest. The PVP tests then call Start_At_Forge(true, 13) and Start_At_Forge(true, 0).

The edge case is the sword step. The old page and shop helpers never touched nSword_IDX or called Set_Sword_Value. The shared helper always sets index 0 and recalculates, so I need to check that 0 matches what a fresh Start() leaves. Otherwise a test like the Library "1 / 30" check could shift. In the boss and hunt tests some state is set after the start click, where it used to be set before it. That needs a look: BossIDX and the hunt add-on flags must still be read when the boss or hunt screen opens, not at game start. The existing assertions are enough to show nothing changed.